The text lines that MetadataLinks produces for a compound come from their own hand-written copy of the source_links query, separate from the one behind SourceLinks. The two can drift apart. MetadataLinks should show exactly the links SourceLinks returns, in the same text format as today.

Today MetadataLinks opens its own connection and runs its own query. It joins source_links to compounds on compound_id, filters on a binary-collated smiles match and orders by l.id. Each row becomes "source · id · license", a newline, then the URL. SourceLinks sits right below it and already returns typed SpectrumSourceLink records for the same smiles. So there are two copies of the lookup, and a fix to one, such as a new column or a different filter, would silently miss the other.

I'll make MetadataLinks a one-line projection over SourceLinks. It will keep the same text layout, built from Source, Identifier, License and Url. Three things in SourceLinks still need a look. I need to confirm it orders rows by l.id. I also need to confirm it matches smiles with the same COLLATE BINARY comparison. Finally, I need to see how it treats NULL columns, because the old GetString calls would have thrown on those. A test should pin down the exact string format and the row order for a compound that has several links.